In the chat window, "load more" only works once. The first press fetches the messages from before the earliest stored one, but a second press asks for the same range again, so older history beyond that first page can never be reached. Loading more should page further back each time, asking for the messages before the earliest one the window currently shows, whether that message was stored or just arrived. This matters in any group whose history is longer than a couple of pages, where users otherwise cannot scroll back to the start of the conversation.

LoadMoreMessages keys its previous-chats request on FirstMessage's SentTime. Per its own summary, that is the first stored message's time, and when there is none FirstMessage is null, the exception is swallowed and nothing is sent. Messages that arrive later go through the handler that builds a TextMessage when AddMessage is true, but that path never touches FirstMessage. So after the first load-more brings in older messages, FirstMessage still points at the earliest stored message, and the next request repeats the same range instead of going further back.

The simplest fix is in the arrival path. Whenever a message is added, if FirstMessage is null or the message's SentTime is earlier than FirstMessage.SentTime, it becomes the new FirstMessage. That puts the rule where every displayed message passes through, instead of tracking the oldest response in the request code or rescanning Messages. Comparing on SentTime instead of arrival order matters, because a previous-chats batch may not arrive oldest-first. The null check also covers a window that opened with nothing stored: the first message to arrive seeds the key, so load-more can start working. The summary on LoadMoreMessages needs rewording to say the key is the earliest message, stored or arrived.

The existing test only sent 26 messages, so a single load-more reached m0 and the bug stayed hidden. I'll send 51 messages a minute apart. The test comment says the server's latest chats are the last 25, so the first open should show m26 through m50. Reopening starts from the stored ones, showing m26 but not m25. One load-more should bring m1 but not m0, and a second load-more should finally bring m0. That last step pins down that the key moves to the earliest message shown.